The method that hands out the per-connector-type dictionary of failure statuses returns the live dictionary that the store keeps updating. Callers read it after the lock is released, so a read can race with a write. Callers need a stable view they can read without that race.

Right now the method takes `lockObject`, looks up `connectorType` in `store`, creates and stores an empty `Dictionary<ConnectorAddress, ConnectorFailureStatus>` if none exists, and returns that same instance. The comment even admits that reads after the lock is released are not guarded. Anything else that mutates the per-type dictionary under the lock can therefore run while a caller enumerates it, which can throw or give inconsistent results. I could make every caller take the lock or switch to a concurrent dictionary. Instead I copy the dictionary while still holding the lock and return the copy, so the store's internal instance never leaves the lock.

The copy is shallow. If `ConnectorFailureStatus` is a mutable reference type, its fields are still shared, and that probably needs a look. Any caller that writes into the returned dictionary, expecting the store to change, would silently lose those writes, so callers need checking. On first request the store still gets an empty entry. Tests should check that the returned dictionary is a different instance from the stored one and that later store updates don't show up in an earlier snapshot.